The image serializer can throw instead of degrading gracefully when given inconsistent input: a null or mismatched list of image names next to the bullet images, or data where a '<' sits too close to the end to hold the expected tag name. It should handle these cases without exceptions.

The `images` array is sized from `bulletImages.Length` plus one slot when `backgroundImage` is given. The loop fills the bullet entries after the background slot, probably pairing each with `imageNames`. If `imageNames` is null or has a different length, that pairing probably fails with a null reference or index error. I want the same fallback the code already uses when `bulletImages` is null: write only the background entry, or nothing. Shrinking the bullet count to zero in the size expression does that. Using the shorter of the two lengths would silently drop or misalign names, so I reject it.

In the declaration scan, `Data.IndexOf("<", ...)` can find a '<' near the end. `Substring(endDeclarationIndex + 1, TagName.Length)` then runs past `Data.Length` and throws. I only compare when `endDeclarationIndex + 1 + TagName.Length` is strictly less than `Data.Length`. This also requires at least one character after the name, which a real tag needs anyway.

Tests should cover three cases. First, null `imageNames` with a background gives one entry. Second, mismatched lengths give the background only. Third, data ending in '<' plus a partial tag name doesn't throw.